Merging one family file into another leaves the merged file broken in several ways. New rows in one table can be given an ID that already exists when rows are not stored in ascending ID order. When a fact type is dropped, only the first fact that uses it is repointed to type 88, and the rest keep a dead type. Copied media files are placed relative to the working folder rather than next to the destination file, and a renamed duplicate still records the old file name. All of this should produce a consistent merged file.

The new-row code clears the filter, walks the table from the start and keeps the ID of the last row it visits, then inserts one past that. The comment admits this only works if table order is ascending by ID. Nothing guarantees that. If a row with a lower ID comes last, the new ID collides with an existing one. The simple fix is to keep the largest ID seen, using Math.Max over every row. The start value of -1 stays, so an empty table still gives 0. I still want the walk rather than trusting an index order, because the loop touches every row anyway.

The fact type repair sets a filter on FactTypeID for the old ID, but it uses an if in place of a loop, so it changes only the first matching fact. Every other fact keeps pointing at a type ID that is gone. I turn it into a while loop with Next after Post. I need to check that posting a changed FactTypeID does not drop the row out of the filtered set and make Next skip a record. If the cursor does move, the loop should restart from First each time. That is what a test should pin down: several facts sharing the old type all end up as 88.

In UpdateMediaLinks, mediaDir is only the bare folder name from FTMVersionHelper.GetMediaDirectory. The code builds destMediaDir and then never uses it, so each newPath key is a relative path. It resolves against the process's current folder, not the destination file's folder. Values, in contrast, are built from sourceMediaDir or come from the stored path. So the pairs mix absolute and relative paths, and the caller probably copies files to the wrong place. I switch all three newPath builds to destMediaDir. I leave mediaDir as it is, since destMediaDir is built from it. I need to check whether callers expect relative keys.

The collision loop has two faults. It resets oldpath to the raw relativePath on every step. In the "~\" branch that replaces the source path that was already resolved against sourceMediaDir with an unresolved "~\..." string. It should simply keep whatever oldpath the earlier branch set. It also writes "~\" plus the original file name into the media table, even though the file will be stored under the suffixed name, so the record and the copied file disagree. I store Path.GetFileName(newPath) instead. The loop still posts on each try, which writes more than needed but ends with the right name.

Tests should cover an ID table whose last row is not the highest, and several facts with a dropped type. They should also check that media keys are rooted in the destination media folder, and that two source files with the same name give a "_1" suffix both in the pair key and in the stored record.